The date range filter in the vehicle dismantling reports breaks depending on the machine's regional settings. Both report queries place the selected "from" and "to" dates into the SQL as text, formatted in whatever way the current culture writes dates. On a Polish-configured machine that text is not what the database expects, so the query can fail or quietly use the wrong day or month. The reports should select exactly the records between the chosen dates, whatever the Windows locale, and behave the same on every workstation.

Both report-building methods build one SELECT that joins Ewidencja and EwidencjaMoje. They filter EwidencjaMoje.DataLikwidacji between DataOd and DataDo by calling DataOd.EditValue.ToString() and DataDo.EditValue.ToString() and wrapping the results in # delimiters. The # literal syntax, like the hard-coded #1/1/2016# further on, is read by the database in month/day/year order. It has no idea what the current culture is. On a Polish machine, ToString() on a DateTime gives day-first text with dots, so the database may reject the literal or read day and month the other way round. The result depends on the locale, and it is wrong silently whenever the day is 12 or less.

The best fix would be a query parameter. But PDP.ZapytanieSelect takes a finished SQL string, and reworking that helper reaches beyond these two reports. I will keep building the string and make the date text independent of culture instead. I convert the editor values with Convert.ToDateTime and format them with the explicit pattern "MM/dd/yyyy HH:mm:ss" under CultureInfo.InvariantCulture. The invariant culture matters: with a custom pattern, "/" and ":" are replaced by the culture's own separators, so a Polish culture would still put dots back in. Month-first order also matches the existing #1/1/2016# literal, so the whole query uses one convention. I keep the time part so that any time of day held in the editor value still reaches the query as it did before.

Edge cases change a little. Before, a null EditValue threw at ToString(), and the comment said that exception reaches the caller because the query is built before the try block. Convert.ToDateTime(null) returns DateTime.MinValue instead, so an empty date now becomes 01/01/0001 and the query runs. I will update the comment in the first method to say exactly that. A DBNull or a non-date string would still throw from Convert.ToDateTime. I have not checked which of these the date editors actually produce when cleared, and that still needs a look. The upper bound keeps its current meaning: if DataDo holds midnight, records later that same day stay excluded, just as now.

The same string is duplicated in both methods, and I must change both in the same way. Otherwise one report will still depend on the locale. Both also need the System.Globalization using. Other places in the project that build # literals from ToString() probably deserve the same check, but they are outside this change.

A test should run both reports under a day-first culture such as pl-PL, using a range whose day is 12 or less, for example a date in early March. It should check that the produced text reads month first with slashes and colons, and that the selected records match that range. It should also confirm that a null date turns into 01/01/0001 and does not throw.